Changing the login in a recorded scenario has two failures. If the view lists no tasks, the operation throws instead of doing nothing. When a login-change request is inserted, only a fixed number of trailing requests get renumbered, so longer scenarios end up with wrong or duplicate request numbers. Empty task lists should leave the recorded requests untouched, and every request after the insertion should be numbered correctly.

Right now the method builds a queue from GetConfiguredTasks and calls Dequeue at once. An empty queue throws there, and the comment even says so. With no tasks there is no login to change, so I'll return the recorded requests array from scenario.SelectToken(RequestsToken) as it stands. I won't put a try/catch around Dequeue, because an explicit Count check says what I mean. One thing still needs a look: whether that token can be null. If it is, the cast just returns null instead of throwing.

The second bug is ReenumerateLastRequests(5, requests). The constant 5 apparently assumes a fixed gap between the inserted login change and the workitems. In a longer scenario the later requests keep stale numbers. I'll make the count depend on where the insertion happened: requests.Count - addAtRequestCount + 1. That should cover everything from the added login change to the end. I still need to confirm that ReenumerateLastRequests counts back from the end and doesn't mind an argument larger than the true tail.

Tests should cover an empty task list, where the output must equal the input, and a scenario with many requests after the insertion point, where every request must come out numbered in sequence.